frmSelectProjectProducts no longer builds because it reaches the current application's language through a bare `Application.Current`, which no longer resolves now that the application type is in the Applications namespace. The form has to compile again and keep localizing its controls into the user's language.

Both constructors of frmSelectProjectProducts read the UI language from `Application.Current.Language`. One passes it into the `XControlList` constructor and then calls `Localize()`. The other builds the list without a language and hands it to `Localize(...)`. Other files now use `VelmeMex.Applications.Application.Current` in place of `VelmeMex.Application.Current`, so the type has moved into an `Applications` namespace. The bare name in this class probably no longer binds to it. Inside a WinForms class it may also clash with `System.Windows.Forms.Application`, which has no `Current`.

I could add `Imports VelmeMex.Applications` at the top, as the new panels do. I'd rather write `Applications.Application.Current` at the two call sites, because that keeps the WinForms `Application` ambiguity out of the rest of the file. Nothing else in the constructors changes. A build of the project settles this. It's also worth a quick check that both constructors still produce localized controls.